The serializer's per-field call has several names across modules: Serialize, AddParameter, DoPreApply. The module overrides are just as inconsistent for columns, link creation, settings serialization and XML writing. This makes the code hard to follow and extend. Every module and signal class should use one consistent vocabulary.

In GainChannel.SerializeSettings I call the base method, copy Gain and Filter into locals, and pass gain (tag 0x5b), filt (0x5c) and sensitivity (0x79) through mem.Serialize. The float fields are bounded by Single.MinValue and Single.MaxValue, and sensitivity by negative and positive infinity. When load is true, the results are written back afterwards. Other classes reach the same kind of bidirectional per-field operation through AddParameter or DoPreApply. The name Serialize here also reads as one-way even though it loads too. I am unifying the call on Exchange, since it moves a value in whichever direction the flag says.

This is a rename only. Tags, defaults, bounds and the load write-back stay exactly as they are, so stored settings keep reading the same. The serializer types, probably SignalSerializer and SettingsSerializer, need their method renamed, and every caller needs updating in the same change. That includes AnalogChannel3, the default signals, SignalSet and VideoServerConnection. The module overrides get unified alongside: GetAnalogColumns, CreateLinks, SaveToXml and SerializeSettings. A round-trip test should pin down that gain, filter and sensitivity save and reload unchanged under the same tags.